Whole-program scenarios have no test coverage. These are programs that nest a composite block, use link blocks carrying labels, and use table-property blocks. We want a separate test class that builds such programs, and it should not have to copy the small block-building helpers that the diagram tests already have.

DiagramTests has two private static helpers. MakeBlock creates a SimpleBlock with a name, an id, a type and its connectors. Place wraps a block in a BlockInstantiation at a given Position and adds it to the diagram's SubBlocks. A new ProgramTests class in the same Tests.Plc namespace needs exactly these helpers. It will use them to build a library of DI, DO, NOT, TABLE and link blocks, and to place instances in the main diagram and in a nested composite. Duplicating the helpers would let the two copies drift apart.

I could move the helpers into a shared helper class, but that means touching every call site in DiagramTests. Widening them to internal is simpler. ProgramTests can then pull them in with a static using, and the call sites in DiagramTests do not change. Internal is enough because both classes live in the test assembly. The helpers keep the same behaviour, so the existing diagram tests should pass unchanged. The new tests have to pin down correct link labels, composite wiring and table defaults.